When the service code on 提供サービス_実績フォロー begins with "A" (the 総合事業 codes), the CSV export in CSV形式データ保存2 writes nothing. The service-code check only accepts the care-benefit prefixes, so a 総合事業 介護予防ケアマネジメント record cannot be exported. There is a second problem in the same export: the 基本情報 line reads the column "_中止理由_入所前の状況コード", which does not match the column name the data uses. The export should accept "A" codes and should write the correct 中止理由・入所前の状況コード value.

The export opens the StreamWriter and writes lines only when txtサービスコード.Text matches one of the care-benefit patterns: "1*", "31*", "71*", "72*", "73*", "6*", "34*", "74*" or "75*". 総合事業 codes start with "A", so they never get past this check. That happens even though further down there is code that builds lines from dr総合事業_介護予防ケアマネジメント_基本情報. The simplest fix is to add `Like "A*"` to the same Or chain. I could write a separate branch for "A" codes, but the writing logic after the check seems to serve both kinds of record already. A second branch would copy that logic without a clear reason. Adding to the condition keeps a single write path.

In that same 基本情報 line, the field lookup uses "_中止理由_入所前の状況コード". That looks like a mangled form of the real column name, "中止理由・入所前の状況コード". If the name does not match the DataRow's column, the indexer probably throws, or at best the wrong value goes into the CSV. The neighbouring columns, such as "入所_院年月日", keep their underscore names. So I am correcting only this one name, and I still need to check it against the dataset schema.

The prefix list also appears in other places, such as the 基本情報保存 and 明細情報保存 modules. I have to look at whether those need "A" as well. Here I am only changing this export. For testing, three cases matter. First, an "A…" service code with a 総合事業 record should produce a Shift_JIS file with the right stop-reason value in the expected column position. Second, an existing code such as "11…" should still export unchanged. Third, a code matching no prefix should still write nothing.